When a popup's view cannot draw (for example a 3D or sale view with nothing to show), the popup never opens, but it stays the current task, so its caller is never answered and every popup queued behind it is stuck. Separately, with no popup UI the caller is answered OK at once, yet the popup is still queued and can surface later. Undrawable popups should be answered Cancel and let the next one show. Popups already answered should not come back.

Today, in `UIPopup`'s `OnEnter`, each view type guards its draw call with a bare return. `view_3d.Draw()` covers Horizontal and Vertical, and `DrawGun` or `Draw` covers the sale types. When that check fails, no event is sent and the task stays current. Nothing ever closes it, so the queue stalls. I'd rather close it from the same place, setting `storeResult` to Cancel and re-entering so the next task is taken. I won't skip it silently, because Cancel is the answer the caller would get if the player dismissed it. OK would wrongly imply acceptance. The no-UI path in `ShowMessage` also needs a look. It answers OK immediately but still enqueues the task, and `UIScene.ClearPopups`' comment has to stop describing that. While I'm in there, `sale_goldpack` is probably missing from the purge list.

The tests need to pin both behaviours. For the first, I show a Horizontal customized popup in `ShopScene` and queue a message after it. The 3D view probably cannot draw there. Answering the message OK should then record "3d Cancel" followed by "message OK", in that order. For the second, the existing test runs on `World.Start()`. I'll move it onto `ShopScene` and temporarily null the global `UI_FSM/Popup` so both calls answer OK at once. After restoring the popup, I check that no "Message" popup shows, which proves the message was not left queued.